The statistics table of the monitor, built from a StatisticDataModel, should reliably show the new labels and time format when the label mode or time mode changes. Today the model hands out a WPF collection view that it builds itself and refreshes in place. That ties a plain data model to WPF's view machinery and to the thread that created it, and a binding is not clearly told that the rows changed. The model should expose its rows so that any binding picks up the new set on every display-setting update.

Right now StatisticDataModel keeps one private list of StatisticChannelItem objects. It wraps that list in CollectionViewSource.GetDefaultView in the constructor. UpdateDisplaySetting clears the list, refills it from result.StatisticList, calls Refresh on the view and raises PropertyChanged with a null name. The bound property keeps the same view instance throughout, so a binding that checks the reference sees nothing new. The model also needs System.Windows.Data just for this, and the default view is probably tied to the thread it was made on. That is awkward for a model that may be built outside the UI flow.

I'll have UpdateDisplaySetting build a fresh list of items each time and assign it to StatisticChannelItemsView. Then the null-named PropertyChanged makes every binding re-read a new reference. That is simpler than switching to an ObservableCollection, and it drops the System.Windows.Data dependency. I keep the property name so existing XAML bindings still resolve. Its type changes from ICollectionView to List, so any caller that used view members such as Refresh or sort descriptions needs a look. A grid bound to it will probably get a new default view per update, so a user's sort could reset when the label or time mode changes. I accept that.

A test should check three things after UpdateDisplaySetting. StatisticChannelItemsView should be a different instance from before. It should hold one item per entry of result.StatisticList, in the same order. PropertyChanged should have been raised. The model should also construct without a dispatcher.